Several scene and list scripts use local names that are cramped or inconsistent. In the music list's difficulty-selection path, the note data file name is held in an all-lowercase local that breaks the camel-case style used elsewhere. The DJ list setup reads its header maps into terse locals that give no hint of which table they hold. The DJ and shop list item loops use throwaway index and bound names. I want these locals renamed to clear, consistent names so the code reads easily and follows one naming style. Behaviour must stay exactly as it is.

In the music list logic, the chosen difficulty fills a string local with the note file name. The easy, normal and hard cases each fill it from `GetNoteEasy`, `GetNoteNormal` or `GetNoteHard` with the selected pattern and play their own one-shot sound. The method returns early if the string is empty. Otherwise it appends the string to the path builder after `musicPathHead`, the file name and `musicPathSlash`, and stores the result as `noteDataFilePath`. The local is spelled `l_notedatafile`, which does not match the `l_` plus camel-case form of neighbours such as `l_fileName`. I am renaming it to `l_noteDataFile` everywhere it appears: the declaration, the three case assignments, the empty check and the builder append.

The same cleanup applies to the other list scripts. In the DJ list setup, `hs` and `hshop` become `headerDJList` and `headerShopList`. That names them after the header files they are read from, `dataHeaderDJListFileName` and `dataHeaderShopListFileName`. The DJ list item loop's `ref_cnt` becomes `count`. The shop list loop's `a`/`b` become `i`/`count`, and that index is also used for the row name suffix, the `Initialization` call and the table lookup. I am keeping the `l_` prefix in the music file rather than dropping prefixes across the project. A wider style change would touch far more code than this rename needs.

Every change is a rename inside a single method's scope. No control flow, bound or condition moves, so the length checks of 9 and 3 and the `i < count` loop conditions stay the same. I need to check that no new name shadows a field or another local in the same method, `count` especially. I also need to check that every use of each old name is replaced, or the code will not compile. Comments and strings stay untouched, including the `"OnEventListItem"` callback name. The useful test is simply that everything builds and that the stored note data path for each difficulty is the same as before.